A disk volume's "Used" flag in the volume listing does not follow host assignment. After a volume is assigned to a host it should read as used, and after it is released from that host it should read as unused again. Clients rely on this flag to decide which volumes are free to hand out or delete, so it has to follow assign and release.

The logic that builds a volume's API result today sets Used from volume.Usage != 0. That usage value probably does not reflect whether a host has the volume assigned, so assigning a volume through jobs/assigndiskvolume and releasing it through jobs/releasediskvolume does not show up in the listing. The volume model also carries extended parameters, and a "HostUsedFlag" entry there looks like the per-volume marker for host use. So I will set Used only when volume.ExtendedParameters.SafeGetValue("HostUsedFlag") is "1". SafeGetValue should keep a volume without that key from failing, and such a volume reads as unused. I still need to check that the assign and release paths actually write and clear that flag, and that nothing else relies on the old meaning of Usage.

The test should go through the real path. It creates vol1 in pool0 and makes a VM host with VirtualMachineTests.CreateVMHost. It then gives the machine an HBA part whose address is derived from the array's WWN, since assignment probably needs a matching HBA, and relates the HBA to the machine. With the same JSON body for both calls, the test assigns the volume and checks that the listing contains "Used":true, then releases it and checks that it contains "Used":false. That pins down the round trip rather than a single state.